The client's standard row wrapper still uses old enum member names: ValueType.Text, RowType.Poco and RowType.Column. The shared VeldaZo enums now call these String, FreeRow and DataRow. The wrapper has to use the current names so it builds again and keeps its meaning. It should still default new rows to a string value, allow deleting only free rows, and allow hiding or retyping only data-linked rows.

Right now StandardRowWrapper's parameterless constructor sets ValueType.Text. CanBeRemoved checks RowType.Poco, and CanChangeVisibility and CanChangeType check RowType.Column. The enums in VeldaZo.Enums have been renamed, so these references are stale. AddNewRow elsewhere already builds rows with ValueType.String and is moving to RowType.FreeRow, and the template selector is moving from TwoDoubles to Range. I map Text to String, Poco to FreeRow and Column to DataRow, and I rewrite the doc comment to use the new names. The logic of each property stays the same; only the names change. I am not adding aliases or compatibility members to the enums. That would keep two vocabularies alive, and the client should just follow the shared contract.

One thing still needs a look: any persisted or serialized data that carries the old member names. DataContract round-trips depend on enum member names unless EnumMember values pin them, and the new round-trip test probably exercises this. A test should pin a few things. A new wrapper defaults to String. A FreeRow can be removed but cannot be hidden or retyped. A DataRow is the reverse.